Several handler and helper names in the main window and nearby controls do not say what they do. In the settings screen, the method behind the "Destek raporu oluştur" button is called SupportSettings, yet it opens a preview of the technical support report rather than a settings dialog. Rename it so the name matches what it does. Behaviour and user-facing text must stay exactly the same. Misleading names make the settings code harder to read and maintain.

Today SupportSettings runs SupportReport.Preview(db) on a background task inside Run. It then opens a SupportReportWindow modally, owned by the main window. Its neighbours, such as UpdateSettings and ResetSettings, really do open settings or reset flows. So the "Settings" suffix here suggests a preferences dialog that does not exist. I'll rename the method to ShowSupportReport, which says plainly that it builds and shows the report. I'm keeping the async Task signature and the await in the button lambda unchanged, so the Run wrapper and its error handling behave as before.

The only caller I know of is the "Teknik destek raporu" section's button, and it gets updated in the same edit. Because MainWindow is a partial class, I still need to search the other partial files for any remaining reference to the old name before building. This belongs to a wider naming pass in the same spirit. In CompanyLogoWindow, a method called Show() hides Window.Show, so it becomes ShowLogo. Vague fields and parameters elsewhere get descriptive names, and some unused lambda arguments become discards. No test checks method names. The build is the real check, plus a manual click to confirm that the support report preview still opens with its owner set.